The installment plan list still lacks the setup that the invoice, installment and case transaction lists now carry in their constructors. It has no list title resource, no add, edit or duplicate view name, no dialog size and no quick-search fields. Its date range filter is not tied to any date field, and changing the range does not reload the list. CustomerId is read-only, so a host screen cannot open the list already scoped to one customer. I want the installment plan list to behave the same way as the other lists, and the filter has to actually apply.

At present the constructor only builds the two print commands, PrintSelectedCommand and PrintPromissoryNoteSelectedCommand. DateRangeFilter is created with the parameterless DateRangeFilterViewModel, so it knows no date column. Nothing subscribes to its Refresh event, which means changing the range does nothing. CustomerId has only a getter and InstallmentPlanStatus is get-only, so nothing outside can set the customer scope. The list falls back to whatever ListOfViewModel does when ListTitleResourceKey, the view names and the dialog options are left unset.

I am following the shape already used in ListOfInvoiceViewModel and ListOfInstallmentViewModel and setting everything in the constructor. ListTitleResourceKey becomes "InstallmentPlan_ListTitle". Add, edit and duplicate all point at "AddOrEditInstallmentPlan", the same way the invoice list reuses a single AddOrEdit view for all three. ListDialogOptions uses XLarge with height 560 and width 1000, matching the case transaction list. The case transaction list puts its quick search on ModelQuickFilterFields because its SQL detail query takes the request filters. The installment plan list has no such detail query, so I use EntityQuickFilterFields over DocumentNumber, CustomerName and Description, written with nameof so a rename is caught at compile time. The date filter is built with nameof(InstallmentPlanDto.TransactionDate), and its Refresh event calls RefreshAsync.

I am making CustomerId settable, as the sibling installment list now does with its CustomerId and InstallmentStatus. InstallmentPlanStatus stays get-only for now. I still need to check how CustomerId is fed into the request or into OnSetModelParameters for add mode, because the sibling list switches from CrudViewMode.Insert to CrudViewMode.Add. The Case.Application.Contracts.Cases using appears unneeded, so I drop it. The XAML and any callers of these properties probably need a look too.

A test should check three things. Changing the DateRangeFilter raises a reload filtered on TransactionDate. A CustomerId set before loading scopes the results. Quick search matches on each of the three entity fields. The handler subscribes inside the constructor, which assumes DateRangeFilter is still the one built by the initializer. Assigning a new filter object later would drop the subscription, so that edge case is worth a check.